The numeric input box in the digital output parameter dialogs writes its text using the configured regional settings. It then validates, confirms and redisplays that text using the machine's current culture. When the two cultures disagree, for example on the decimal separator, a value the control wrote itself can be flagged invalid or parsed wrongly on confirmation. The control should format, validate, parse and redisplay numbers consistently in the configured regional settings.

The Value setter formats the text with string.Format(CultureSettings.RegionalSettings, formatString, value). Everything else uses the thread's current culture. ValidateInput calls decimal.TryParse(this.Text, out _). The confirm path calls Convert.ToDecimal(this.Text). ShowLastValue uses this.Value.ToString(). If the regional settings use a comma for decimals and the current culture uses a period, the text "1,50" that the setter writes may fail validation or be read as 150. The comment near the setter already says both sides must agree, but nothing makes them agree.

I could instead switch the formatting to the current culture. But the regional settings are clearly the configured choice, so I make parsing and redisplay follow them. I pass CultureSettings.RegionalSettings to TryParse with NumberStyles.Number, which allows thousands separators, a leading sign and a decimal point. I also pass it to Convert.ToDecimal and to Value.ToString. ShowLastValue still uses no format string, so its text can still differ in decimal places from what the setter produces. I only update its comment to say it uses the regional settings. I also tidy the setter's comment. A test should run under a current culture whose decimal separator differs from the regional settings. It should check that setting Value leaves IsValueValid true, that confirming keeps the same numeric value, and that ShowLastValue uses the regional separator.